The play-mode tests check movement over plain floor but do not cover navigation pieces. Nothing confirms that a corridor carries the party along to the tile beyond, or that a slope lifts the party to the floor above and brings it back down. Both tests are wanted, so that regressions in corridor travel or slope elevation surface before players hit them.

This test class already steps the party with WorldJobTests.Step and checks transforms and PlayerLoop.Exceptions. GameHost.BuildNavigationSet and BuildNavigation<Corridor> can already place corridor pieces, but no test uses them together. For slopes there is no builder at all. A slope needs two ramps at the tile border, tagged HeightModifier and carrying PlayerHeightDirection, which is what PlayerMovement.ValidatePath looks for. It also needs a PlayerHeightModifier trigger on each end tile that sets the elevation offset and swaps which ramp is enabled. I'm adding BuildSlope to GameHost so a test can build a real slope in one call instead of hand-assembling that wiring.

The corridor test marks Ahead and TwoAhead as corridor sets, puts the Corridor piece at TwoAhead facing 270 on the Front direction, and steps W twice. It then asserts the party ends at (12, 0, 3). The slope test puts the foot at TwoAhead with yaw 90 and height 3, and walks two steps to reach the foot. A third W should land at (12, 3, 3), and S should return the party exactly to TwoAhead. That round trip is the edge case that matters: going down only works if the triggers swap the enabled ramp correctly. Both tests also assert there are no exceptions.